When two PSMessage instances exist for different logons, the last one built takes over the site and user for all of them. An older instance then lists another user's messages. Each message node should keep working against the site and user it was created for.

PSMessage holds CurrentSite and CurrentUserID as static fields. The constructor assigns them, so building a second instance for another site or user silently redirects every earlier instance. ConvertUrl is also static and reads CurrentSite.Url, so it uses whichever site was constructed most recently. The class comment even calls this out. My fix is to make both fields instance fields and make ConvertUrl an instance method, so it reads the owning node's site.

Making ConvertUrl non-static breaks any static call site, so I still need to find and update its callers, probably other members of this class. The alternative is to keep it static and pass the site in. That works too, but instance state is the more natural home, since the method already depends on the site. For the test, I keep a reference to the sender's PSMessage, then log on as alice and later as someone else, and check that the original instance's "send" list still contains "Hello". That pins down that each instance keeps its own user.